Two helper calls in the C#-to-Python skeleton logic still go through opaque numbered names. One extracts a line's access modifier when adding readonly. The other asks whether a data-type string resolves to a C# type. A reader cannot tell what either does. They should read by their purpose, with conversion behaviour unchanged.

When a property is read-only and the line lacks "readonly", the code asks _g1023._g1058 for the line's keyword. If it gets one, it replaces that keyword with the keyword followed by " readonly". Elsewhere it calls Copyright_LorriVik_g1161._g1172 on dtString and uses the out bool cSkeleton_isCSType to decide typeFound. Both names hide intent. This file is only a caller, so I point these two call sites at GetAccessModifier and HasPropertyValue.

The related files get the same treatment. For example, _g837 becomes ReplaceRange and _g848 becomes LastIndexOfOrdinal. The logic-header class is also dropping thin numbered forwarders in favour of the real method names. Arguments, out parameters and the branches stay exactly as they are, so this should be a pure rename. The methods still need a check that they exist under the new names with the same signatures, and the project needs a search for any remaining callers of the old names. A test should confirm that readonly insertion and type detection give the same output as before on a sample class.